In the email plugin's test class, the helper that gathers the node's grid fields is static and takes the plugin as an argument. Yet every test passes the same `_plugin` instance field, so each call repeats that argument. The links test also calls the helper twice in a row, which builds a fresh field collection each time, just to set two values. The tests should read the node fields from the test's own plugin without the redundant argument, and the links test should set both node values on one field list. Test behaviour stays the same.

Right now `NodeFields` is a static helper taking a `CConfigEmail`. It creates a new `CGridFields`, calls `OnSelectNode` on the plugin it was given, and returns `Fields`. Every caller (`NodeSettings`, the visibility test, the links test and `ProjectData`) passes `_plugin`, the instance field of the test class. So the parameter carries no information. It only adds noise and invites someone to pass a different object by mistake.

I'll make the helper an instance method that calls `_plugin.OnSelectNode` directly, and drop the parameter. The other route is to keep it static and generic. That would only help if some test needed node fields from a second plugin instance, and none does. `ChildFields` takes its child as an argument because the child really varies per test, so that one keeps its parameter and the two helpers stay different for a reason.

The links test has two back-to-back calls, one setting index 2 and one setting index 6. Each call builds a new `CGridFields` and runs `OnSelectNode` again. That probably works today because the field setters write through to the plugin's KO links. Still, fetching the list once into a local and setting both indices on it is clearer, and it matches how `ProjectData` already uses `_node`. I need to check that the value written to index 2 isn't reset when the fields are fetched again. With a single fetch that question goes away, and the assertion on `GetLinks` should still see both KO1 and KO5 set.

Nothing outside this test class changes. The assertions stay as they are: the captions from "#interval" through "#KO5", the five interval items, the visibility toggling, the link order KO1–KO5 followed by the child's KO, and the project data values. They already pin down the behaviour, so a clean pass after the refactor is the check that it did nothing else.